Windows across the add-on utility and masters screens obtain their service proxies from ServiceFactory under many inconsistent names. The ChangeExecutionDate window calls one such name and also carries unused model imports. Each window should get its proxy through one uniform factory call per service, so the code is predictable and builds cleanly.

ChangeExecutionDate's constructor gets its add-on utility proxy from ServiceFactory.GetAddOnUtilitySrv(). It then wires GetChangeExeDateCompleted and SaveChangeExeDateCompleted and loads the combo data. Sibling windows ask the factory for the same kind of proxy under other names: GetAddOnUtilityServiceInstance, GetAddOnUtilityServicesClient and GetAddOnUtilityService. The masters and helpers screens are similarly scattered. I am settling on one name per service, GetAddOnUtilitySrvClient, GetMastersSrvClient and GetHelpersSrvClient, and pointing every caller at it. I am not keeping the old names as aliases, because aliases would let the inconsistency creep back. I'll check ServiceFactory itself for whether each call still hands out a fresh proxy per window. One window relies on that so its completion events stay isolated.

While touching this file, I am dropping the BelmeRa.Model.ClietBilling and DefinitionList usings, which probably nothing here uses; the build will confirm. A quick test should construct ChangeExecutionDate and check that both completion handlers still fire against the proxy it receives.